The test comments in DataTests, and in the other test classes, point at outside numbering such as "Job 13", "Job 27" and "mend (b)". A reader of the tests has no access to that numbering, so the labels mean nothing to them and may go stale. The comments should say only what each test checks, in plain words, and drop the bookkeeping references.

In DataTests several comments above the tests start with a label. The stamina test's comment reads "Job 13; with the mend (b)" before explaining that the part of a point already waited is kept. The score theory's comment is prefixed with "Mend (a)", and the avatar test's with "Job 26; with the mend (c)". The restart-persistence test and the FPS counter test carry nothing but a bare "Job 14" or "Job 27". These labels refer to a list that is not part of the code, so they tell a maintainer nothing. Where a comment also describes behaviour, I keep that description and strip the label, starting it with a capital letter. Where a comment is only a label, I delete it, because the test names, such as ProgressStatisticsModeSceneAndSettingsAreKeptAcrossARestart, already say what the test does.

I am not rewriting the comments into longer explanations. The descriptive parts are accurate as they stand, so the cleanest step is to remove the noise. The same cleanup applies to BattleTests, MenuTests, AdTests and SocialTests, including the summary lines listing job ranges, so the whole suite reads consistently. No test code, attributes or InlineData rows change, so test behaviour is the same. It is enough to check that every test still compiles and that no "Job" or "mend" reference is left.